Claiming the daily bonus on the menu does not stick. The popup stays open and nothing records that today's bonus was taken, so it can be offered again. The exit button also does not close the app. Both should work as players expect.

Right now onDailyBonusClaim only sets StaticVariables.mMenuState back to Menu. It never writes the claimed flag and never dismisses the _DailyBonus popup. DailyBonusScript resets its pref key to 0 on the first visit of a new day and reads isDailyBonusAvaliable from it, so the fix is to set DailyBonusScript._dailyBonusClaimed to 1 at claim time. Then a later visit the same day sees the bonus as taken, and the next day's reset reopens it. I'll close the popup by starting MenuPopUpEffects' OnExitAnimation coroutine, as other popups probably do, rather than deactivating it abruptly. OnExitClick likewise only changes state, so it needs Application.Quit.

While here, the method named OnDiable is misspelled, so Unity never calls it and Instance is never cleared. I'm renaming it to OnDisable. A test should pin down that claiming sets the pref to 1 and plays the popup's exit, that a same-day Awake keeps the bonus unavailable, and that a date change makes it available again.